During the tutorial, levelling up should happen at once and exactly once, but the level can rise a second time a minute later. Also, a later level-up in the same run should still wait its 60 seconds and show the "加速" (speed-up) state, the same as any normal level-up.

Today the tutorial2 branch of the level-up click handler clears isWaitingLevelUP, stops any coroutineWaitLevelUP and calls UnlockLevel. It then falls out of the inner if and goes on: it calls Tutortial(-2) and runs the rest of the handler. That rest is probably the normal path that arms the 60-second WaitLevelUp, which would explain a second level-up. The cleanest fix is to advance the tutorial step right there and return, so the instant unlock is the only thing that happens. I prefer that to guarding the code further down. Separately, the uLevelP listener starts WaitLevelUp(60) but neither sets isWaitingLevelUP nor keeps the coroutine handle. So the waiting state is not tracked, and a later StopCoroutine cannot cancel that wait. I'll set the flag and store the handle there.

Tests should check two things. First, starting at tutorial2 with enough progress, one click takes the level to 2 and sets tutorial2 to 1, and after 61 seconds the level is still 2. Second, in a normal run, a second level-up shows "加速" and reaches level 3 only after the wait.